The chapter's average-completion stat divides by the wrong number of songs when the player has own songs. Empty own-song slots appear to be counted as songs, which pulls the average down. The average should cover only the built-in unlocked songs and the own songs that actually exist.

Both LoadchapterStats and the similar routine further down set the song total to BasicSongLibrary.UnlockTotal + GameDate.SongDates.Count. That total is then used as the base for the per-chapter stats, including the average completion shown in the stats panel. SongDates probably has one entry per own-song slot, and some slots may be empty. Five slots holding one real song would then make the average divide as if there were six or more songs.

I'll switch both places to GameDate.SongCount, which should count only own songs that are really loaded. I need to check that it is defined and kept up to date that way. Fixing only one of the two routines would leave the panels disagreeing, so both change. The test seeds N_SongCount = 5 with one own song. That song has a path and two completion values, 96.5 and 80. Opening the total-score info should show 22 and .06, which is 176.5 spread over two songs times four difficulties, or 22.0625.